The barcode scanner plugin's Android code is inconsistent. Local names are abbreviated or cased in different ways (barCode, i). Intent extra keys and the logger name are typed as string literals in several places. Tidy this up so the code reads consistently and the keys cannot drift apart, with no change in behaviour.

In the tracker factory's Create, the cast result is named barCode while the type is Barcode. The local is null-checked and its RawValue is matched against m_ValuePattern. Renaming it to barcode matches the type's casing. It is a purely local rename in three places, so the null check, the pattern check and the empty Tracker returns stay as they are. IsMatch still needs the pattern's own ^ and $ anchors to force a full match, and I leave that as it is.

Alongside this, the scanner's intent variable i becomes intent. The picker activity reads its extras through BarcodeScannerImpl.ValuePatternKey and ManualInputTextKey rather than literals, so sender and receiver share one definition. I should check that those constants hold the same strings the activity used before. The repeated "myDCBarcodeScanner" logger name moves to LoggerNameProvider.Default. No test should change, and existing scanning behaviour should still pass.